Component lookups in Floor_State and Game_Manager add an `as` cast after generic GetComponent and GetComponentsInChildren calls that already return the requested type, for example `GetComponent<Text>() as Text`. The cast does nothing except add noise to every lookup, and readers may assume it guards against a type mismatch when it does not. Remove these redundant casts so each lookup reads cleanly, with no change to gameplay, audio, score or shop behaviour.

In Floor_State's touch handling, the score Text, the particle system under the main camera, and the three success AudioSources are each fetched with a generic GetComponent<T>() followed by `as T`. Game_Manager does the same thing in several places: the music and sound toggles, Reset_Variables, the Buy_Buttons Transform list, and the character button lookups. The generic methods already return T, or T[] in the GetComponentsInChildren case. Casting a value to its own static type always succeeds, so the `as` never produces null and never changes the result. That makes the casts pure clutter, and they suggest a safety check that isn't really there.

The fix is to drop the trailing `as` on each of these calls and leave everything else alone. That covers the declared local types, the switch on Touch_Score, and the particle counts. One thing I should not overstate: if GameObject.Find returns null, or a component is missing, these lines still throw exactly as they do now. I can't claim the cleanup changes any behaviour, because it doesn't. I'm leaving `t.GetComponent<Transform>()` in the Buy_Buttons loop in place and only removing its cast, since removing the call itself would be a separate edit. Other scripts probably use the same pattern and still need a look. There's nothing new to test. Compiling without errors and checking that scoring, sounds, music and sound toggling, and the bought-button hiding still behave the same is enough.